The logo editor hard-codes the LCD dimensions as 128 by 45 in several places: when the grid's columns and rows are built, when grid cells are packed into the upload byte buffer, and when the grid is exported to a bitmap. Elsewhere the code already uses PixelWidth and PixelHeight. Every loop should follow that single definition, so the grid, the upload data and the bitmap cannot drift apart.

Today the grid setup loop adds 128 columns and 45 rows. The routine that packs the grid into bByteToSendUC walks 45 rows by 128 columns, setting a bit only when a cell's back colour equals _blue exactly. The bitmap export builds a Bitmap sized PixelWidth by PixelHeight in Format1bppIndexed, but then loops 45 by 128 when it reads dataGridView1 cells. If those properties ever differ from the literals, the export either misses pixels or writes outside the bitmap. A comment in the packing code says 45 rows fill exactly the 720 bytes of the buffer, so the buffer size is tied to the same dimensions.

I'll swap each literal for PixelWidth or PixelHeight rather than add another local constant, because the bitmap constructor already uses those names. I should still check what PixelWidth and PixelHeight are currently set to. If they equal 128 and 45, nothing changes in behaviour. The buffer length and the packing comment still assume 720 bytes, so they need a look if the dimensions ever change. A test should fill a known pattern into the grid and check that the packed bytes and the exported bitmap pixels match it cell for cell, including the last row and last column.